Two online tests are brittle. J22 seeds stored leaderboard scores with no player name, which does not match how real Steam entries look. J23 builds a run through a bare helper rather than the full arena scene. Both should exercise realistic setups so they catch real regressions.

J22_UploadKeepsTheBetterStoredScore seeds "HighScore" and "HighScoreWeekly" for Me with a null name. A real leaderboard entry always carries a display name, so a null name tests a case the game never meets. It could also hide, or cause, failures in whatever reads the name when the table is built. I'll seed "Player" instead. The test stays about keeping the better stored score: 9000 and 3000 against an upload of 5000.

J23_SteamAchievementsAndKillStat currently calls BuildRun(out achievements). That wiring may differ from the real arena. I'll build it with ArenaScene.Build(waves: false, music: false). I keep waves and music off so nothing spawns or plays during the test. I seed NumKills at 40, step the host, and then take ScoreManager and GameManager.AchievementManager from the built arena. So the achievements under test are the ones the scene actually owns.

Because ArenaScene.Build is changing too, I should check that the other tests and the example program still work with it. The test should still pin down that 50 EnemyDied calls unlock "50_Kill_Round".